The identification step in VelvaVo.Processus.Etapes no longer builds against the current peripheral and step libraries. Several shared enumerations now use different member names. The step result is now Reussie, Echec or EnCours. A successful peripheral function now reports FonctionReussie. Error events are logged as Exception. The RFID peripheral type is now TagRFID_RecepteurTelecommande. The LAPI operating mode is also no longer a plain integer. Bring the step in line with these definitions so the project compiles again. Badge, keypad, plate-reading, terminal, I/O-module and RFID identification must keep behaving exactly as they do today.

The step handles badges, keypad entry, LAPI plate cameras, terminals, I/O modules and RFID tags. It sends commands to each peripheral through GestionCommandes.Execute and checks commande.Retour. It does that by comparing Retour.ToString() with the string of EReponseFonction.Succes. The step then returns EResultatEtape.Succes or Erreur, or leaves the local resultat at Wait while nothing has happened yet. In the catch blocks it raises an Evenement with ETypeEvenement.Erreur. It filters RFID peripherals on ETypePeripherique.TagRFID. In the LAPI branch it compares ModeFonctionnement directly with 1 and 2.

All of these names have moved in the shared libraries. EReponseFonction.Succes is now FonctionReussie; other files compare Ouvrir() against FonctionReussie where they used SUCCES before. EResultatEtape has Reussie, Echec and EnCours. The event type for a caught exception is Exception, and the RFID/remote-receiver type is TagRFID_RecepteurTelecommande. ModeFonctionnement is no longer an int, most likely an enum, so comparing it with 1 or 2 no longer compiles. The file therefore fails to build even though its logic is still correct.

I am keeping this a pure rename and doing no redesign. Every Retour check keeps the ToString comparison, now against FonctionReussie. I could switch to a typed pattern match such as `Retour is EReponseFonction r && r == ...`, the way the new relay-reading code does. But this step has many nested branches, and a rename keeps the review small and the behaviour the same. For the LAPI mode I cast ModeFonctionnement to int and still compare it with 1 and 2. Using named enum members would read better, but I cannot be sure which member carries each value. The cast keeps exactly the current meaning, and that check can wait for a later tidy-up.

The mapping has to be one to one. Succes becomes Reussie and Erreur becomes Echec. Wait becomes EnCours, because it is the step's initial "nothing decided yet" state, and that meaning must not change. The returns inside the foreach loops, the break statements after setting resultat, and the places that clear EnCoursDUtilisation on failure all stay where they are. The RFID filter appears both in the execution path and in the later method that starts input, so both places must use the new type. Both exception handlers need the new event type. One calls ZennoTor.GestionEvenements.Enfile with the full namespace and the other calls GestionEvenements.Enfile directly. I leave that difference as it is.

Other files are being moved to the new names in the same pass: the processes, the gateway code and the relay status. Any other step that still uses Succes, Erreur, Wait or TagRFID should probably get the same treatment. A full build will list whatever is left. It still needs checking whether the ToString values of EReponseFonction match what peripherals actually put in Retour. If some peripheral returns a string or another enum, the text comparison would quietly fail.

Tests should pin down that the step returns Reussie after a valid badge read with a successful validation. It should return Echec when validation is refused, and EnCours when no input has arrived yet. A LAPI device in mode 2 should also mark the active terminals. An RFID device registered as TagRFID_RecepteurTelecommande should be found and used. An exception thrown inside the loop should produce an Exception event and an Echec result.